The equality check for fin plate connection elements treats plates as equal when their values are clearly different. Upper and lower distances, width, height, thickness and friction coefficient are each compared with a loose, field-specific allowance. So two plates with noticeably different dimensions or friction can count as identical. Equality should mean the values match to within a tiny tolerance, so that real differences are detected and duplicate detection and change tracking stay reliable.

Each field in the fin plate's equality method goes through GeneralTools.CompareReal. The third argument is 30.0 for the two distances, 100.0 for width and height, 10.0 for thickness and 0.2 for friction coefficient. The comment above these calls says those numbers match the size of each default value and are meant as a scale. I need to confirm in GeneralTools how CompareReal uses the third argument. If it is an absolute tolerance, as the call sites elsewhere probably assume, then a 100 mm difference in width or a 0.2 difference in friction still counts as equal. That is far too coarse.

The fix is to pass the same small tolerance, 0.001, for every field and to drop the misleading comment. I am not trying to turn the argument into a relative scale. That would mean changing CompareReal itself and every caller, and what I actually want here is a near-exact match. Near-boundary cases matter: values that differ only by floating-point noise should still compare equal, while a 1 mm or 0.01 difference must not. The chained Result logic stays the same. Tests should build two plates that differ in one field at a time by an amount above 0.001 and expect them to be unequal. They should also check that identical plates, and plates differing by much less than 0.001, are still equal.